The UI project does not compile. Several files import Brarovo.Data sub-namespaces that do not exist, and some code uses DocumentOpenMode members that the enum does not define. In this invoice form that member is New. The build needs to succeed again, with forms keeping their current open-mode behaviour.

This form imports Brarovo.Data.Accounting.Invoices, Brarovo.Data.Core, Brarovo.Data.Report.Environment and Brarovo.Data.ValueLists. The compiler rejects them because those namespaces do not exist. The types the form uses probably resolve through Brarovo.Data or other imports, so I will disable these usings rather than delete them or add replacements. The open-mode check compares OpenMode with DocumentOpenMode.New, which is also undefined. The sibling services form makes the same check with Nothing, and other call sites use ReadOnly or VIEW_ONLY. The enum's real members appear to be None, View and Edit. I will map this check to None rather than Edit, because the guarded branch hides gridInvoice, disables panelRefreshOkCancelApplyPanel and the processing checkboxes, and skips the rights checks. That matches the "no open mode" intent used elsewhere.

The same cleanup is needed across other files: the dead usings, ReadOnly and VIEW_ONLY become View, and the bitwise test against InvoiceEditMode.EDIT becomes DocumentOpenMode.Edit. A SetData(null) call also becomes ambiguous and needs a cast to PaymentType. The comment here still talks about a new document, so I should check what None actually means for a newly created invoice. A test should confirm that the project compiles, and that opening the form with OpenMode None hides the grid and disables the OK/Cancel panel.